When a user signs in with an account that is on hold or has expired, the app should show a specific alert saying so, and it should keep them on the login page instead of letting them into the app. A free (registered) account that has run out should also be told how to subscribe. Without this, people have no clear reason why they cannot use the app and no next step.

The existing login test signs in with the seed user and waits until the shell reaches "//jsa". I am not sure how the login flow treats an account whose Status is "H" or whose Expires date is in the past. It probably either lets the user through or shows only a generic failure, so I need to check what the login command does with the account data. The wanted outcome has three cases. A held account gets TitleAccountOnHold with MsgAccountOnHold. An active account past its expiry gets TitleExpiredAccount with MsgExpiredAccount. A free registered account that has expired gets the same title, but with MsgExpired followed by subscription details. The resource strings and the branching in the view model probably need adding. How the app tells a free account from a paid one still needs a look. The test uses a new account with Id 100000 and points the seed user at it.

I will pin this down in one test against a single server run. Between attempts I change the server's account rows and rerun LoginCommand. A small local helper returns the last "alert " log line, and I check that it starts with the expected title and message. The free-account check includes the trailing colon, so that the subscription details are known to follow. Finally I assert that the location is still "//login". This covers the held case and an expiry of yesterday. It does not cover an expiry of today.